Stepping backward through the PowerPoint context selection crashes when the current selection is not among the available contexts, while stepping forward quietly picks the first item. Decrement should recover the same way and land on the last available context.

In IncrementDecrementSelection, currentIndex comes from AvailableContexts.IndexOf(CurrentSelection), so it is -1 whenever CurrentSelection isn't in the list. Increment already copes with that: the normal path moves to currentIndex + 1, which is 0. Decrement wraps to the last element only when currentIndex == 0 exactly, so -1 falls through to the general branch. That branch probably indexes at currentIndex - 1, which is -2, and throws. The method's own comment even records that Decrement throws in this case.

The smallest fix is to widen the wrap check to currentIndex <= 0. That sends both the first item and "not found" to AvailableContexts[totalAvailableContexts - 1], which is the backward counterpart of what Increment does. I'm not adding a separate -1 check, because wrapping to the end is exactly the behavior wanted. I'll update the comment to match. The method still assumes AvailableContexts is non-null and non-empty, and callers need a look to confirm that. Tests should cover Decrement with a selection missing from the list landing on the last item, Decrement from index 0 wrapping to the end, and Increment from a missing selection still landing on index 0.